The kernel's geometry conversion code refers directly to the Grasshopper wrappers for model content: instance references, hatches, detail views, annotations and the other model-object types. That means the kernel cannot be built without those types. We want a build that leaves model content out and still compiles. When model content is present, behaviour should stay exactly as it is today. This matters because some builds need the conversion helpers without carrying the model-content wrappers along with them.

The plane-extraction routine tests the type GUID against entries in GH_TypeLib. For each kind of data it has a pair of branches: one for the raw RhinoCommon type and one for the GH_ wrapper. For instances it checks GH_InstanceReference, for hatches GH_Hatch, and for details GH_DetailView. Before the annotation branch it also unwraps GH_AnnotationBase to its Value. Each wrapper branch names a type and a GUID such as id_gh_hatch or id_gh_detailview. Those are the members that GH_TypeLib now declares only under MODEL_CONTENT, so this file stops compiling once the symbol is off.

I'll put each wrapper branch, and the GH_AnnotationBase unwrap, inside #If MODEL_CONTENT. The raw id_rc_hatch and id_rc_detailview branches and the AnnotationBase handling stay outside it. Without the flag, raw geometry still yields a plane and only the wrappers drop out. Without the flag, a wrapped value now misses its branch and goes on to the checks after it. I haven't checked what those later checks do with it, though it hardly matters, since those wrapper types don't exist in that build. A runtime type check would be the other way, but it still needs the types to compile, so it does not help here. The same guarding is being applied to the area, rectangle, brep, formatting and ToGH* converters, so this file should follow the same pattern.

Tests should cover two builds. With MODEL_CONTENT defined, a GH_Hatch, GH_DetailView, GH_InstanceReference and wrapped annotation must still give the same planes as before. Without it, the project must compile, and raw Hatch, DetailView and AnnotationBase data must still convert.